Several test classes each set up a throwaway saved-data file for a launch by hand: create a temp path, point PlayerPrefs at it, build the scene, then clear the path and delete the file. The boot test in StartTests does this without try/finally, so a failed assertion leaves PlayerPrefs pointed at a temp file and breaks later tests. The saved-data setup should be shared and always cleaned up.

Right now BootShowsMainMenuAndWritesDefaultsOnce calls Play.Fresh, makes a temp file name, deletes the file, sets PlayerPrefs.FilePath, and builds the scene. Then it asserts on the main menu and default prefs, and relaunches to check that gold is not gifted twice. It resets FilePath and deletes the file only at the very end. If an assertion throws, FilePath stays set and the temp file remains, which probably leaks into other tests in the collection. ServiceTests has the same steps wrapped in try/finally. MenuTests keeps a private OnSavedData helper that does this properly: Fresh, set FilePath, run a setup action, Scene.Build, run a body, and clean up in finally. I'll move that helper onto Play as a public static OnSavedData so every test uses one guarded version. Then I'll delete MenuTests' private copy and point its callers at Play.OnSavedData.

The boot test needs no pre-seeded data, so its setup action is empty. Everything after the first Scene.Build goes into the body, including the second Scene.Build that checks defaults are written only once on the same file. The ServiceTests case moves its RemoveAdd7day and level_name writes into the setup action. The assertions stay as they are. What matters is that cleanup happens even when the body throws.